In SetSetting, the local names syncArray and actnParam are unclear and hint at a sync array or an abbreviated parameter. They should describe what they hold: the list of encoded entries and the joined action string passed to SendRequest. The aim is readability, with no change in behaviour.

SetSetting walks the dictionary and turns each pair into a "value|key" string, as the comment says. It joins these with commas, so {"a":1,"b":2} becomes "1|a,2|b", and passes the result to SendRequest(type, ...). The list is called syncArray, though it is a List<string> of entries and has nothing to do with syncing. The joined string is called actnParam, a cramped abbreviation, even though SendRequest names that parameter action. I will rename them to entries and action. Then the local matches the parameter it feeds, and the comment about each entry reads naturally.

This is a pure local rename. The value|key order, the comma separator and the call to SendRequest stay the same, so callers and the request format are unaffected. Nothing outside the method refers to these locals. A test should still confirm that {"a":1,"b":2} produces "1|a,2|b".